The folder tree node's context menu class no longer builds. The shared PouType enum now uses upper-case member names (PROGRAM, FUNCTION_BLOCK, FUNCTION, FOLDER). The message box ButtonType enum has also changed, so the Highlight value used by the delete confirmation is gone. The file also carries a long list of imports it doesn't need. I want it to compile against the current types while keeping its behaviour: the right "Add …" entry per branch, folder copy and paste limited to matching roots, and deletion only after the user confirms.

Today this menu class decides what a folder node offers by comparing a PouType value against Program, FunctionBlock, Function and Folder. It finds the folder's root by walking up the parent chain. A "PRG_Program" key maps to Program, "PRG_FunctionBlock" or "PRG_Programming" maps to FunctionBlock, and "PRG_Function" maps to Function. It also uses the enum's ToString() to build clipboard format names: plain POU names, plus "Folder." followed by the root type. CanPaste and IsClipboardConentVaild then test for those names. Those member names no longer exist, and neither does ButtonType.Highlight, so the file fails to build.

The fix is a one-to-one rename to PROGRAM, FUNCTION_BLOCK, FUNCTION and FOLDER at every use. I'm not adding local string constants for the clipboard formats, even though the helper methods FolderProgramTypeString and friends suggest that route. Other menu classes, such as the sibling folder menu that gets the same rename, build and read formats through PouType.ToString(). Producers and consumers only agree if they all derive the names the same way. Hard-coding strings in just this file would risk a split.

That does change the actual format text. A folder under "PRG_Program" is now stored as "FOLDER.PROGRAM" instead of "Folder.Program", and a single function block as "FUNCTION_BLOCK". This is harmless as long as every copy and paste path uses the enum. Two things still need checking. Some other code may put one of these formats on the clipboard with a literal string; "DataType" is already a literal here, and I leave it as it is. Also, the comment in GetFolderTypeString still gives "Folder.Program" as its example and says the format is "Folder." plus the name. Data copied from a build with the old names will simply not be recognised, which I accept.

For the delete confirmation I switch to ButtonType.Default, which is probably the closest surviving value. The other files move DefaultOk and MessageBoxOKOnly to OK, so this enum was clearly reworked. Since this is a destructive YesNo prompt, I still need to check which button Default focuses. Either way, the result must be compared against MessageBoxResult.Yes, so nothing is deleted without an explicit Yes.

The using list is trimmed to what the file appears to need. The writer, checker, compiler, XML model, theme, ribbon and converter namespaces don't seem to supply anything here. I add PelreLin.DIAStudio.UIFramework.Commands at the top, as the sibling menu file does, because some command types the menu relies on are probably resolved from there now. I'll watch for ambiguity with PelreLin.DranoVel.UIFramework.Commands, which stays imported. I keep the folder-walk logic itself untouched. That includes the note that only the Program match breaks out of the loop while Function Block and Function keep climbing, and the mapping of "PRG_Programming" to the function-block type.

Tests should pin down several things. The root type must come out right for a folder under each of the four branch keys. The folder format names for copy must match exactly what CanPaste and IsClipboardConentVaild look for. Pasting a folder or POU format under a non-matching root must return false. An empty or unrelated clipboard must not allow a paste. Each POU type must add the right "Add Program", "Add Function Block" or "Add Function" entry. Finally, the delete path must leave the tree unchanged when the user answers No.